The enhancement module's navigation pane and its operator lookup by ID only know about the FENDEVO operators. Operators contributed by other loaded modules never appear in the pane, and asking for one by ID only logs the "no enhancement operator" warning. On top of that, when the FENDEVO binding class and its row-wise counterpart both declare an operator with the same ID, the list holds two entries for it. The row-wise one should win, because it supersedes the older one. Each ID should appear once, and operators from the other modules should be visible and resolvable too.

Today ExtractOps fills its cached list by reading FendevoProcessor first, then FendevoRowWiseProcessor, then Sv3D, with no regard for duplicate IDs. Where both FENDEVO classes declare the same ID, two entries land in the list. GetOp takes FirstOrDefault, which returns the older FendevoProcessor binding. createNavPane shows both. The row-wise binding is the one that should win. Separately, GetOp and createNavPane only consult ExtractOps plus the user ops, so operators from other modules are invisible here.

For the duplicates, I read the row-wise class first and then add FendevoProcessor operators only when no operator already in ops has the same ID. I call ToList before AddRange so the filter runs against ops before anything is appended. That avoids enumerating a list while adding to it. I prefer this to de-duplicating at every consumer, because ExtractOps is the single source and the cache keeps it done once.

For other modules I add a private allOps that returns our own operators followed by OpsManager.Instance.Ops minus ours. OpsManager probably collects operators as modules load, so it may be null early on. In that case I fall back to our own list. I keep ExtractOps itself returning only FENDEVO operators, since other callers probably rely on it meaning "this module's operators". Except removes ours from the manager's set, but I still need to check whether IOperator equality is by reference or by ID. GetOp still falls back to ExtractUserOps. A test should pin down three things: a shared ID resolves to the row-wise operator, the list holds exactly one entry per shared ID, and an operator registered only with OpsManager is found by GetOp and shown in the pane without duplicates.